The test for reversing a credit's last payment does not exercise the screen a cashier actually uses. It calls the business-layer methods directly, the ones CreditPaymentReversalDialog calls on load and on confirm. If the dialog's loading, its displayed payment ID, or its confirm button broke, the test would still pass. The test should open the reversal dialog the way the payment-plan screen's Extornar action does and confirm it as a user would. It should then verify that the dialog showed payment 801, returned OK, and that the database reflects the reversal.

Right now TheLastPaymentOfACreditIsReversedOnItsSchedule builds a CNIngreso for a cashier session. It asserts there is no last payment for credit 800 and fetches the last payment for 801. It then calls mpExtornarMovimientoCredito itself before checking the Ingreso and CreditoPlanPago states in the database. That only mirrors what the dialog probably does internally. It never touches CreditPaymentReversalDialog, so the dialog's wiring between load, the ID it displays, and its OK button goes untested. I want the test to drive the real UI, as the disbursement test already does through DisbursementForm.

The disbursement helper Desembolsar already has the right machinery. It snapshots the open forms, then starts a 300 ms WinForms Timer that finds new forms, records their control texts, and clicks the first button of a MessageBoxForm or closes anything else. Copying that into the reversal test would duplicate it. So I'll extract it into a shared Respondiendo helper that takes the action to run and returns the texts seen. Desembolsar then shrinks to a call into it, and its return moves inside the using block. A small Campo<T> helper also removes the repeated reflection lookup of private fields.

The reversal dialog needs one thing the disbursement flow doesn't. It is shown inside a DevExpress FlyoutDialog via FlyoutDialog.Show, which is modal. Closing that window would just cancel, and it isn't a MessageBoxForm, so the default handling is wrong. I'll give Respondiendo an optional atender predicate. It sees each new form first, and if it returns true the default answering is skipped. For the flyout, the test clicks the dialog's btOk. That field lives on the base XtraUserControlBase, so the reflection must look it up on that type, not on the dialog's type. The click is posted through BeginInvoke on the flyout so it runs once the modal loop is pumping, not inside the timer tick mid-iteration.

Tracking matters here. The old loop compared against the initial snapshot only, so a form that survived one tick, such as a flyout still open, would be seen again on the next tick. Keeping a growing atendidos list and adding each form as it is handled prevents clicking OK twice or recording texts twice. That is harmless for message boxes, which close at once, and essential for the flyout.

The null check for credit 800 stays at the business layer, since opening a dialog for a credit with no payment isn't the scenario. Cajero still sets up the session, and the CNIngreso call now uses WinAppSession.pAppSession instead of the returned value. The dialog is constructed with the row shape CreditPaymentPlanForm2's Extornar passes: CreditoID 801, the code and client name. Any confirmation message box the dialog raises gets its first button clicked, which should be Yes.

The test should pin down that FlyoutDialog.Show returns DialogResult.OK and that the dialog's lblIDIngreso showed "801". Together these prove it loaded the right last payment. The existing database assertions stay unchanged: Ingreso 801 no longer 'A', installment 810 still paid, 811 back to pending.